Several cache services have naming mistakes: misspelled identifiers such as "RemoveTeamsCacheByTenentCode" and a "tll" parameter, a leftover "_redisCacheV2" field name, and a vague local called "update". Please correct these names so the code reads clearly. Behaviour must not change.

In TeamsCacheService the private eviction helper is spelled RemoveTeamsCacheByTenentCode. It looks up TeamsData under the tenant code and evicts it only if an entry exists. The same misspelling appears in TeamsRedisCacheService, both in the definition and in the call made before caching. In the hunt-group update path, a local named "update" holds the current hunt group found in the team's array. That name suggests it is the new value, which it is not. It is the existing element whose index Array.IndexOf finds, and the array is then changed in place. Elsewhere, PromptCacheService's GetAllEmbeddingsFromCache takes a "tll" parameter that is clearly meant to be ttl. ClientCacheService calls its IRedisCacheService field _redisCacheV2, a name that no longer means anything.

I rename each identifier everywhere it is used in its file: RemoveTeamsCacheByTenantCode, existingHuntGroup, ttl, _redisCacheService. The renamed methods are private and the field is private readonly, so callers elsewhere are probably unaffected. The ttl rename is a public parameter name, so I still need to check the interface declaration and any named-argument callers. No logic changes, so a build and the existing tests should be enough to confirm nothing shifted.